When warehouses reload, the transfer screen drops all transfer lines and suggestions the user has entered, even though the source warehouse has not changed. Lines should be discarded only when the user actually picks a different source warehouse, so a routine refresh doesn't wipe in-progress work.

Right now OnFromWarehouseChanged clears TransferLines and Suggestions every time FromWarehouse changes. That makes sense when the source really switches, because the available quantities, lots and serials were read from the old warehouse. But during a reload the property is briefly set to null and then set to the same warehouse as a new object instance. Each of those notifications counts as a change, so the user's lines vanish. I'll keep the last non-null source in a field and clear only when the new value is non-null and its Id differs from that remembered Id. Comparing by Id rather than by reference is what handles the new-instance case.

A null value leaves the field as it was, so the null-then-same sequence doesn't count as a change. RefreshRoute still runs on every change. Selecting a warehouse for the first time also clears, which is harmless because nothing is there to lose. One thing to note: if the user clears the source and then picks the same warehouse, the lines stay. Tests should cover three cases: a null followed by a fresh instance with the same Id keeps the lines, a different Id clears them, and the route still refreshes each time.